The evolution cube event menu's text drawing, which draws T1 and T2 with a drop shadow, no longer binds cleanly to a TextFunctions helper. That name can now probably refer to more than one class. These calls should use the engine's text helper so the project builds and this text renders as before.

The draw method renders the About button and the evolution cube. It then calls TextFunctions.DrawTextWithDropShadow twice, for T1 and T2, at Offset plus (-200, -30) and (-200, 5). Each call uses TOBJ.GetColour(), springFont, pointspritebatch and a trailing false. The bare name resolves through the namespace and usings of PixelDice.NewContentHUB.EventMenu.EvoCube. It is probably now ambiguous, or it binds to a game-side TextFunctions rather than the engine's. That other class appears to be the one with the overloads that take Game1.ReferenceScreenRes.

I'll write SEngine.TextFunctions at these call sites. Renaming a class or adding a using alias would touch more and hide which helper is meant. The arguments stay as they are. I still need to confirm that the SEngine overload takes this exact signature, including the final bool. The same qualification has to go on every other bare call across the project. The ones that pass ReferenceScreenRes should keep the other helper. The check is a clean build, plus a visual check that both lines keep their position, colour and shadow.